The `DocumentTree` value for text blocks is called `Text`. Everywhere else the code, the UI captions, the resources and `WordAction.OpenDOCXTextBlock` all say "text block". The bare name is easy to confuse with plain text. It should be renamed to match the concept it stands for. Its numeric value must stay the same so that stored data keeps working.

The `DocumentTree` enum assigns 4 to `Text`, and this value marks the text-block tree. In this file, the MIF import path passes `DocumentTree.Text` to the `XamlValidator` constructor and assigns it to `Tree` in the action arguments. Other places use it too: the Word add-in's module detection, the ribbon enable/disable switch, the chooser captions (`FMChooseMIF_OpenTextBlock_title`), and the text-inset child-tree check. They all call it a text block, so only the enum name is out of step. I'm renaming the member to `TextBlock` and keeping `= 4`, so any persisted or transmitted integer still maps correctly.

I'm not adding an alias, because two names for one value would keep the confusion alive. The rename is a compile-time break, so every reference must move together. The build catches any that are missed. I still need to check for reflection, `ToString()` output, or enum parsing by name, since those would silently change. A useful test is that `(int)DocumentTree.TextBlock == 4` and that MIF text-block import still sends that tree.